Log calls throughout HSConv pass bare integers such as 0 and 2 as the log level. A reader has to remember which number means info and which means error. The calls should use the named levels that stdLSLog defines. What gets logged must stay exactly the same.

Every objLog.Write and Log.Write call in HSConv gives its level as a magic number. The start and end banners pass 0. The exception and "ファイル出力中" messages pass 2. This file only has the two banner lines, the version-stamped start message and the end message written before LogFileClose. The same pattern repeats across the conversion classes and the startup guard. I'm replacing the literals with stdLSLog.LOG_INFO and stdLSLog.LOG_ERROR rather than adding local constants per file. That keeps a single source of truth in the logger class itself.

This only holds if LOG_INFO really equals 0 and LOG_ERROR equals 2. I still need to confirm that in stdLSLog before touching the calls, or the logged levels will change without anyone noticing. Every file that calls Write needs the same treatment so no bare numbers are left behind. A test should check that the start and end lines are written at the same level as before.